The bounding-box scaling method on BoundingBox is spelled "Scal", which looks like a typo. It reads badly at every call site, including the waypoint and panoramio update code in the map page, and makes the method harder to find. Please rename it to the properly spelled name across the codebase without changing its behaviour, and keep every caller compiling and working exactly as it does now.

BoundingBox has a public method Scal(double factor, PointD center). It scales the box by factor around center, and when center is null it falls back to the box's own GetCenter(). In this page it is called in three update paths. Two of them build a box from the visible world, scale it by 1 / MapScale around the map center, and then store that center in mLastUpdateWayPointsCenter. The panoramio server update passes null instead, and a comment there refers to the method by name. Nothing is wrong with the logic. The name is simply misspelled, so the fix is a pure rename to Scale.

I'm renaming instead of adding a correctly named wrapper and keeping Scal as a forwarder. A second name for the same operation would only keep the typo alive. This is a breaking change to a public method, so every caller has to move at once. Besides the three calls here, other files probably call it and still need a search. The comment describing the null-pivot behaviour also needs the new name so it stays accurate. The arguments stay exactly as they are, including the null pivot. A test should check that Scale keeps its current results: scaling around an explicit center, and scaling around the box's own center when null is passed.